LocalSpecificationStore no longer matches the APIs it calls. ArtifactHash.TryParse now reports its result through an out parameter instead of ref. A helper the store calls with lambdas has renamed its named parameters for the optional materialization step and the read-back check. The store needs to compile and behave as before against these APIs. Draft-fingerprint validation, recovery-journal validation and staged-edit read-back verification must all keep working.

The store calls ArtifactHash.TryParse in three places, each passing a pre-initialized local by ref. The first is when validating the optional expectedDraftTree, where a failed parse throws an ArgumentException about an invalid local draft fingerprint. The other two are inside the recovery-journal check on AfterTree and, when present, BeforeTree. That check also demands a hex "N" transaction id, a known Kind, and that BeforeTree is null exactly when Kind is "create". TryParse now takes out. I switch those call sites to out and keep the surrounding conditions as they are, so the journal still fails with the same InvalidDataException. In the journal check, parsedTree is written twice, but only the boolean results matter. The `= default` on parsedDraftTree is still needed with out, since TryParse is skipped when expectedDraftTree is null.

In the edit-staging call, the named arguments materializeStateAsync and observedStateProbeAsync must become materialize and validateReadBack to match the callee's new parameter names. The probe lambda still calls RequireExactBase(ReadSnapshot(stagePath), edit.After), so the read-back check is unchanged. Other callers of TryParse or that helper probably need the same edit and still need a look. Tests should confirm that a malformed draft fingerprint throws, that a journal with a bad AfterTree or BeforeTree is rejected, and that a staged edit whose read-back differs from edit.After still fails.